The indicator code can throw an index-out-of-range exception when it writes a value past the end of the source series. Writing should fail gracefully instead, so a short series ends the pass quietly rather than crashing the indicator.

SetValue currently checks only that the target array is non-null and that currentSeries[shift + i] is not NaN before writing array[shift + i]. When shift + i is at or beyond currentSeries.Count, reading currentSeries throws before the NaN test can apply. This can happen in the moving-average pass when shift pushes maxIndexArray past the series length. The caller already treats a false return as "stop the whole pass," so the simplest fix is to fold the bounds check into the same condition. Putting shift + i < currentSeries.Count before the NaN read makes short-circuit evaluation skip the out-of-range access and return false. That matches how null and NaN are handled, and I don't have to add a separate guard at each call site. I also update the comment at the call site to list the new false case.

Other callers of SetValue probably rely on the same false-means-stop contract, but they still need a look. I only guard against currentSeries. If the array is shorter than the series, the write can still go out of range. A test should cover the case where shift + maxIndexArray equals currentSeries.Count. It should confirm that no exception is thrown, that SetValue returns false, and that the array is left untouched. A second test should confirm that in-range non-NaN values are still written.